The language-string class exposes two ways to look up a text by key from code: the string indexer and a separate get_LanguageString method. Both return exactly the same thing. Call sites mix the two, so the fill-level table view, the overview column headers and the overview view model read texts one way while bindings use the indexer. I want one lookup style used everywhere. The redundant method should go, and the class documentation should describe only what remains. That way new code doesn't pick between two equivalent calls, and nobody has to wonder whether they behave differently.

Today CMediaLanguageStrings has an indexer, this[string a_strKey], which returns m_rm.getString(a_strKey). It also has get_LanguageString(string a_strKey), whose body is the same call to m_rm.getString. Its doc comment says it returns null for an unknown key, and because the body is identical, the indexer returns that same null. The class summary names both as the code-side entry points, with bindings going through the LanguageString[key] path. So the method adds no behaviour. It is only a second name for the same lookup.

In this file the method is used in several places. One builds the filling-capacity column header, which appends the unit symbol from UNITS indexed by the medium's unit enum value. Others set the save dialog's default file name and filter, assemble the semicolon-separated header line of the exported table, and reset the ID column header in m_ctrlVolumeFromHeight_Click. The overview view and its view model use it too, for column headers, warning and info texts, and TAG texts.

The alternative would be to keep get_LanguageString and drop or discourage the indexer. That doesn't work, because bindings use the indexer path, so it has to stay. Keeping both and only marking the method obsolete would leave the inconsistency in place for longer. The method is a thin duplicate, so removing it and switching every caller to languageStrings[key] is the simplest fix, and the compiler then finds any caller I miss. I also need to check the rest of the solution for callers outside these three files before deleting it.

The null case needs care. The first overview header guards with ?? "" while the others prepend two spaces. The switch must keep those expressions exactly as they are, with only the lookup syntax changing. String concatenation with a null operand in C# yields the other operand, so an unknown key gives just the padding or the surrounding text, as before. The export header line keeps writing the unit as m_medium.unit.ToString() while the screen header uses UNITS. That difference is existing behaviour, and it should stay untouched here. In the save dialog, a missing filter key would hand a null Filter to SaveFileDialog exactly as it does now. Nothing changes there either.

The class summary comment also names get_LanguageString as a code-side entry point. I'll reword it so it mentions only the indexer for code and the LanguageString[key] path for bindings. The rest of the summary stays, including that those texts update when the language changes.

Since the change is a mechanical rename, a test should pin down that the indexer still returns the resource manager's text for a known key and null for an unknown one. That covers the behaviour the removed method documented. A check of the exported file's first line would also help. It should still contain the ID or "%" first column, the translated headers joined by semicolons, and the unit enum name in brackets for the filling-capacity column. Beyond that, a clean build proves no caller of the removed method remains.